The game state manager reads the screen size while the component is still being constructed, which Unity doesn't allow. Its Start also keeps a possibly null instance alive across level loads. A manager placed directly in a scene should set itself up and survive scene changes without that error.

Right now GameStateManager builds its RenderTexture in a field initializer from Screen.width and Screen.height. That code runs while the component is being constructed, and Unity doesn't let Screen be read at that point. I'm moving the allocation into Awake. The texture still takes the screen size at that moment and still isn't resized later, so I'll update the comment to say Awake. Start calls DontDestroyOnLoad on the raw instance field. If nothing has read the getter yet, that field can be null, and this happens when the manager is placed in the scene and not created on demand.

Going through the Instance getter probably lets the manager find itself, though I still need to check what that getter does when no manager exists. MenuInputManager and InputManager have the same Start pattern, so I'll switch them to Instance too. A test should load a scene with the manager placed in it and nothing else touching Instance beforehand. It should then check that the manager survives a level load.